On the appointments calendar's day view, pressing Enter in the date box does not reliably show the day again with appointments booked meanwhile at another desk. Staff need this to see current bookings without closing the screen. The wanted outcome: Enter in the day date box reloads that day's appointments, new ones included, with no stray messages. The appointment-booking test should also drive the patient search the way a user does, through the search button.

The day view of frm_Appointments keeps its rows in tableAppointment_MoiNgay and has a date box, date_Ngay_MoiNgay, whose KeyDown handler should reload the day when Enter is pressed. The existing tests never exercise this path, so I want to pin down that Enter refetches from the database. I cannot rely on the view already holding the new row, which is why the test books the appointment only after the form is open, straight into t_appointment, as if from another desk. The handler's actual behaviour still needs a look before I trust it.

The new test makes a patient with a unique tag, logs in, answers dialogs with OK, and opens the calendar on a day three days ahead through the existing OpenDayCalendar helper. It then inserts a 14:00–14:30 appointment and sends a Return KeyEventArgs to the handler. It checks that the table contains the new AppointmentsID and that Ui.Messages is empty, so a reload that raises an error box fails the test. Pressing Enter on a date that is already selected is the edge case here: a handler that reloads only when the value changes would miss the new booking.

In the booking test, the patient search currently calls FillPatient directly. Other tests are moving to Ui.Click on the real button handlers. I switch it to clicking btn_Search_Click, so the test also covers whatever that handler does before it fills the lookup. Probably that is nothing beyond FillPatient, but this is the path a user takes.